Loading play item stream info from the database fails whenever an optional column in the stream row is empty. FillParamsOfStreamInfo is meant to skip columns that hold no value, such as ParentObjectID, the stream clip/object fields, and the sub-path and PID reference fields. Instead, an empty column still gets cast and throws an InvalidCastException. Rows with missing optional data should load cleanly, leaving those fields unset. Only the fields that actually carry values should be populated, so partially filled stream entries can be read without crashing.

FillParamsOfStreamInfo reads a DataRow and copies its columns into a DbPlayItemStreamInfo. Each optional column is guarded by a check of the form null != row["..."] before it is cast to long, int or ushort and passed to the matching setter. The unguarded StreamEntryType byte then selects which reference columns are read. Case 1 reads the main clip PID. Case 2 reads the sub-path ID, the sub-clip entry ID and the sub-clip PID. Case 3 reads the sub-path ID and the main clip PID.

The guards never do their job. A DataRow indexer returns DBNull.Value for an empty cell, not a null reference, so comparing against null is always true. An empty column therefore goes straight into a cast like (long)row["ParentObjectID"], and unboxing DBNull to a value type throws InvalidCastException. Any row with a genuinely missing optional value takes down the whole fill. That defeats the point of having the checks at all.

My fix is to compare each indexer result against DBNull.Value, keeping the existing one-line-per-field structure. I could use row.IsNull("column") instead, and it reads a little more clearly. Comparing to DBNull.Value is just as correct, though, because DBNull is a singleton and reference inequality is reliable. It also keeps the edit to the guard expression alone, so the casts, setters and switch layout stay as they are. I am not changing the cast types. Whether the underlying columns really are Int64, Int32 and UInt16 still needs a look in the dataset schema, since a type mismatch would throw just as it does today.

StreamEntryType stays unguarded. The comment already states every stream row must have it, and a DBNull there will still throw. That is a separate decision from this fix. Entry types other than 1, 2 and 3 keep falling through the switch and set nothing beyond the entry type. The column names stay exactly as written, including StreamPatentClipID, which looks like a misspelling of "Parent". I leave it because it has to match the schema. Other fill methods in this class may use the same null-comparison pattern and should probably be checked too, though nothing here requires changing them.

A test should build a DataRow from the stream table with each optional column set to DBNull and confirm that the fill completes without throwing and leaves the corresponding setters uncalled or the fields at their defaults. It should cover entry types 1, 2 and 3, each with its reference columns empty. It should also cover a fully populated row and assert that every value arrives. Finally, it should confirm that a row whose StreamEntryType is null still fails, which pins down the documented requirement.